The date pickers in ControlLibrary2015 raise their change events whenever a date changes, including when our own code assigns it. Forms that load a record and set the date, or that clear it on reset, get SelectedDateChanged or ValueChanged as if the user had acted. That sets off reloads, validation and "unsaved changes" logic at the wrong moments. The events should fire only when the user picks or types a new date. Setting SelectedDate, DataInceput or DataSfarsit from code should still update what the control holds and shows, but stay silent.

Today the SelectedDate setter does everything in one place. It replaces null with DateTime.Today when AllowNULL is false, works out whether the value differs from _selectedDate, stores it, calls Show, and raises SelectedDateChanged if it changed. Every user path goes through that same setter. These are the handler that reads SelectedItem text in YEAR and MONTH modes, the calendar popup's DateSelected lambda, and the text check in DAY mode. So nothing separates a date set by code from one the user chose, and every assignment that changes the value fires the event.

To fix this, I move the body into a private SetDate(DateTime? value, bool byUser). The public setter calls it with false, and the three user paths call it with true. The event is then raised only when the value changed and byUser is true. Normalisation, storing and Show stay the same for both callers, so setting the date from code still updates the display. I thought about a suppression flag around the assignment, which is how the sibling ComplexDateTime handles its DateTimePicker fields. But this control already has _updating tied to ISupportInitialize BeginInit, and I don't want to overload that meaning. A flag is also easy to leave set if something throws. Here I control every place that assigns the date, so an explicit parameter is clearer. ComplexDateTime wraps a stock DateTimePicker, whose ValueChanged fires no matter who sets it, so the save-and-restore flag is the only option there.

A few edge cases. With AllowNULL false, setting null from code becomes Today silently. If a user clears the list selection, SetDate(null, true) still maps to Today and fires only if the stored date was different. The check compares the normalised value, so picking the same date again raises nothing. In DAY mode, blank text clears the date only when AllowNULL is true. Blank text with AllowNULL false, or text that won't parse, still just redisplays _selectedDate and raises nothing. Setting CalendarStyle calls Fill, and I should check whether Fill or Show changes SelectedItem in a way that reaches the selection handler. If it does, a code-driven refill could now call SetDate with byUser true and fire the event. That path needs a look.

The doc comments need updating too. SelectedDateChanged should say it is raised when the user changes the date. SelectedDate should say that setting it from code raises nothing. ComplexDateTimeCustom's summary should now say ValueChanged follows user changes only. It is probably driven by the pickers' SelectedDateChanged, so it should inherit that behaviour, but I should confirm that none of its own property setters raise ValueChanged directly. ComplexDateTime gets the same promise for DataInceput and DataSfarsit through the flag-wrapped setter. Its Changed method presumably already checks _updating, and that is worth confirming.

A test should pin down four things. Assigning SelectedDate raises no event, yet the stored value and displayed text update. A calendar pick, a list selection, and valid typed text each raise exactly one event. Choosing the current value again raises none. Assigning null with AllowNULL false yields Today silently. For the composite controls, setting the period properties from code must leave ValueChanged unraised.